When a selection is run with power shown in horsepower instead of kW, the fan's absorbed power goes straight into the motor and limit checks as though it were kW. The motor that is picked, the limit filtering, the service factor and the SFP can then differ from a kW run of the same duty. For example, a fan absorbing 8.5 hp (6.34 kW) is matched as if it needed 8.5 kW. The chosen motor, limits and service factor should not depend on the display unit the user picks for power. They are sized in kW, so they must be compared in kW.

Today ApplyLimitsFilter binds Fan.SelectionPower directly as the value compared against fMaxPower in LimitFilters. The motor selection code starts from Fan.SelectionPower, applies the belt loss factor and the service factor to get Required, and binds Required against fMotorkW in tPlugRatings. On the direct-drive path it also binds SelectionPower against fMaxPower. The column name fMotorkW says tPlugRatings holds kW. SelectionPower, though, is in whatever unit the selection info carries in PowerUnit. A hp run therefore compares horsepower numbers to kW limits. The required figure comes out about a third too high, which can push the choice to a bigger motor or make a fan fail a limit it really passes.

The temperature input already shows how this file deals with unit-bound inputs. It converts the operating temperature to °C with Conversion.ChangeTemperatureUnit before binding it. I'll do the same for power with Conversion.ChangePowerUnit, converting from Info.PowerUnit to Constants.PowerUnit.pukW. The last argument of that call is a Boolean whose meaning needs a look before I settle on a value. I'm leaning towards False. In the motor routine I'll compute the kW value once as a local. Required will be built from it, and the same value is bound for the fMaxPower check, so both comparisons use one converted figure. I'd rather convert at the point of comparison than change SelectionPower itself. SelectionPower is what the user sees in their chosen unit, and the test expects it to read 8.50 in hp mode.

The same mismatch exists outside this file. The Fan class's ServiceFactor property divides ActiveMotor.RatedPower by SelectionPower plus its belt loss. Since RatedPower is in kW, a hp run gives a wrong ratio there too, so I'll convert SelectionPower to kW there before forming the denominator. The guard that SelectionPower be positive still works unchanged, because the conversion keeps the sign. The comment should say the ratio is taken in kW. The SFP computation may use power as well. It probably already works in kW, but it needs a look, and the test will catch it if not.

The belt-drive branch of the motor query isn't shown in full here. It needs checking to confirm it only uses Required, or anything else derived from the kW value, and never the raw SelectionPower. Other callers that compare SelectionPower against kW table data would have the same bug and need the same conversion. Those are worth a search across the project.

As for edge cases: with PowerUnit already kW, the conversion should be the identity, so kW runs behave exactly as before. A zero SelectionPower stays zero. The brand fallback, hertz handling and clearing of Motors are left as they are.

The test should run one duty twice, once in kW and once in hp, with everything else equal. BDB630 S2 at 8000 cfm and 1.5 in wg is a good case. It absorbs 6.34 kW, which is 8.50 hp. The hp fan should still report SelectionPower of 8.5. Both fans should end up with a 7.5 kW active motor, and their ServiceFactor and SelectionSpecificFanPower should match to several decimals. Together these checks show the unit only changes how power is displayed.